The fishing task serializer still refers to the fishing task type by its old member names, Fishing and Feedmouse. The enum is being brought in line with descriptive protocol names: an every-day fishing task and a current-period fishing task. The serializer has to follow that renaming so the code builds and the meaning of each value is clear. Existing encoded data must still decode to the same values.

Today the serializer for the fishing task type treats Fishing as the default. It skips field 1 when the value is Fishing. Otherwise it writes wire value 1 for Fishing and 2 for Feedmouse. The reader starts from Fishing and maps 1 and 2 back to those members; anything else falls to a default branch. The old names describe little: Feedmouse does not say what kind of task it is. The enum is moving to FISHING_EVERY_DAY_TASK and FISHING_CURRENT_PERIOD_TASK, matching what the related first-week and fishing-shop enums are getting. Once the members are renamed, every reference here stops compiling. I need a pure rename with no change to behaviour.

The comment already says the wire numbers are fixed at 1 and 2, independent of the enum's numeric values. So I keep those literals exactly as they are and only swap the member names: Fishing becomes FISHING_EVERY_DAY_TASK and Feedmouse becomes FISHING_CURRENT_PERIOD_TASK. I don't switch to casting the enum's numeric value, because that would tie the encoding to the C# declaration. The default stays the every-day task, both for the skip-on-write check and for the reader's starting value, so a message without field 1 still decodes to it. A round-trip test should check four things: the every-day task writes no field 1 and reads back from an empty message; the current-period task writes 2; a raw 1 decodes to the every-day task; and a raw 2 decodes to the current-period task. Other uses of the old names across the project probably still need a look.